The SPICE3 scan controller plugin has to build against the current SPICE3 client library, whose GPIO configuration API has moved on. The code that builds the GPIO configuration from the port maps, the I/O voltage levels and the special functions, and the code that creates the empty per-port starting configuration, use calls and hand-filled fields that the library probably no longer offers in that form. The wanted result is the same GPIO setup as today: every port present, inputs and normal polarity by default, 5 V level unless set, and port maps and special functions applied on top.

Today the GPIO setup code gets each port's configuration through gpioConfig.GetPortConfig(port) in three places: when applying the port maps, when setting the I/O voltage per port, and when applying special functions. CreateEmptyGpioConfig walks every value of IOPort and builds a PortConfig by hand. It sizes Functions, Directions and Polarities with GpioConfig.NumBits, sets IOLevel to V50, stamps the port, and zeroes every debounce and synchronization field by name. That ties this file closely to the exact shape of the library's PortConfig. Other files now need using-aliases for Polarity and IOVoltage, so the library probably has new or changed types, and this file has to follow the same API.

For lookups I plan to use the Ports collection directly, indexed by IOPort. CreateEmptyGpioConfig already writes into it that way, so reading through the same indexer keeps one access path. The loops that use it keep their logic: the voltage mapping (V33 and V24 pass through, anything else becomes V50) and the per-8-pin-block direction handling on GPIO1 and GPIO2 stay as they are.

For the empty configuration I don't want to list every PortConfig field again. I can take the library's default configuration for the port, CreateDefaultPortConfig(port), and override only what this plugin cares about. Directions and Polarities become fresh arrays of the same length as the defaults, which gives all-zero enum values, as the old arrays did. IOLevel is set to V50 explicitly. Using the lengths the library returns, not NumBits, means array sizes follow the library. The loop over Enum.GetValues gets a Distinct, as the new dialog code elsewhere does for LAYERS. If IOPort ever has two names for one value, each port is built once.

Some things still need a check. The old code zeroed Functions and all the debounce and frame-count fields. Now they come from the library default, and I should confirm those defaults are zero too, or the device would get a different idle configuration. It would also help to confirm that Ports is filled for every port before the later loops index it. The voltage loop steps the enum from 0 up to portLevels.Length - 1, so every value it reaches must exist in Ports. Direction and polarity values that the default may set, other than zero, are thrown away on purpose, because the port maps and special functions set them afterwards.

A test should check that the empty config holds one entry per distinct IOPort value. Each entry should have IOLevel V50, and Directions and Polarities should be all default values at the library's lengths. Building a full config from a sample port map, voltage levels and special functions should give the same functions, directions and levels as before. That should include a map that spans both 8-bit blocks on GPIO1 or GPIO2.